The cart tests call the card's commands directly instead of tapping what a shopper taps. Because of that, they cannot tell whether the product card in the cart list actually wires its + and − to the right line, whether taking a line down to zero with − (after confirming) removes it, or whether tapping a line opens exactly one detail screen for that product with no popup left open. The tests should go through the list's rows so they catch broken bindings and double navigation.

Today the cart test calls `AppStart.Tap(cart.PlusCommand, line)`, `MinusCommand`, `DeleteCommand` and `ImagenCommand` with a parameter it supplies itself. That proves the page model reacts, but it skips the card template in `cart.listViewProduct`. If a gesture there were bound to the wrong command or parameter, the test would still pass. The detail check only asserts that some `ProductDetailPageModel` turns up. It would not notice the wrong product, two detail pages pushed by overlapping handlers, or a popup left open.

I'll drive the rows instead. The list tests' `TapRow` becomes internal so I can reuse it, and I'll add `TapInRow` beside it. It finds the single `TapGestureRecognizer` in the templated cells whose `Command` and `CommandParameter` match, and sends the tap. The `Single` lookup doubles as a check that the binding exists exactly once for that line. For removal I'll use − on the other line and answer the confirmation with yes, as the card now does, and drop `DeleteCommand`. For the detail, I'll tap the row by the product's name. Then I'll assert that the page model's `product` is the same `rice` object, that exactly one `ProductDetailPageModel` page sits in `AppStart.Current.Navigation.NavigationStack`, and that `PopupNavigation.Instance.PopupStack` is empty.

There are two timing concerns. First, after + brings the quantity to 3, I'll wait until the database holds a `ShoppingCar` row for item 101 with `cantidad == 3` before tapping −. Otherwise the two saves could probably interleave and leave a stale count. Second, counting pages on the stack right after `WaitFor` returns could run while the push is still in flight. So `WaitFor` should also wait until the page has appeared, which it can read from Forms' private `_hasAppeared` field. The edit-order test in the lists tests should switch its + tap to `TapInRow` as well.